When a data report shows only the maximum defects and I open Edit > Data Report Editor and click OK, the report loses its max-only filter. The editor should check Max Only and leave the report filtered as it was, so opening the editor never changes the report by itself.

The editor has three filter checkboxes, each with a handler. The Max Only handler recalculates `_rptDataSource` and sets a max-only filter. The Show All Defects handler keeps rows with a non-empty code or a percent value. The Show All Rows handler clears `gridViewRpt.ActiveFilterString` to an empty string. Each handler runs on every change, not only when its box becomes checked. So when the editor checks `chkMaxOnly` to match the report, the box that was checked before is cleared, and its handler probably runs after Max Only's and overwrites the filter. The editor then hands that filter back on OK.

The fix is to have each handler return early unless its own checkbox is checked. Only the newly checked box's handler then sets the filter. I prefer this to a "loading" flag that mutes the handlers during setup, because the same overwrite can happen whenever the user switches boxes, not only at load. Skipping `Calculate()` when a box is cleared does no harm, since the box being checked still recalculates. The test sets `[IsMaxDefect] = 'Yes'` on the grid view, opens the editor from the menu, clicks `btnOK`, and checks that the filter still mentions `IsMaxDefect`.